Once method editing ends, the edit-method state should no longer report a target compound as the current object, even if a compound was navigated to during editing. Also, deleting a compound from the method should remove its calibration rows along with its target-qualifier rows, so no orphaned calibration data stays in the method data set.

The method-editing tests check what happens after a method is loaded. Right after the load they confirm three calibration rows, the file name and a clean dirty flag. Then, with EditingMethod false, they check that the operations report "available only while a method is being edited". They never check that the state forgets the current compound. I navigate to compound 2 while the loaded method is current. After editing has ended I assert that CurrentObjectIsTargetCompound is false. A stale compound selection would probably let compound-scoped commands light up with nothing to edit. This pins that case.

For the compound-delete test, the current assertions cover the filtered compound ids, the time segments, TargetQualifierTable and the grid row count. Calibration rows for the deleted compound are left unchecked. I add an assertion that CalibrationTable has no rows with CompoundID = 2. The production deletion path still needs a look, to confirm it cascades into calibration rows and does not rely on a constraint that is missing.